The notice management page has accumulated small inefficiencies that make it noisier to read and maintain. Values that are already strings get converted to strings again, and two handlers read the session login id into a local that nothing uses. The code should express only what it actually needs, with the search, save and delete behaviour left exactly as it is today.

In the keyword search handler, `txtKeyword.Text`, `dpdKeywords.SelectedValue`, and the `Value` of `txtD1` and `txtD2` are all strings already. Calling `ToString()` on them only adds noise. The `Trim`, `ToLower` and quote-doubling steps stay as they are, so the resulting keyword and date strings do not change. Two later handlers each declare `gsid` from `Session["loginid"].ToString()`. Neither uses it; `sql` is built without it.

I plan to remove the redundant conversions and the `gsid` declarations. They do carry one side effect: if the session key is missing, `ToString()` throws. I'll check that nothing in those handlers relies on that exception as a session guard. Both already return early on their own condition beforehand, and the try block that follows in one of them wouldn't catch it anyway. Related pages get the same kind of tidying. A test should confirm that search results for a keyword and date range come out the same, and that the handlers still run with a valid session.